A stored test that has exactly one test case hides that case. HasTestCases is false and GetTestCases yields nothing, so the lone case is never listed or run on its own, and the test only runs as a whole. Any test with at least one case should report and expose its cases, so a single case shows up and behaves like cases do in multi-case tests.

Today the model treats one test case the same as none. Both constructors set HasTestCases to true only when m_testCases.Length > 1. GetTestCases applies the same check before yielding anything, so a test with one case reports no cases. The comments state this on purpose: a single case "counts as none; only two or more are listed separately." That rule is the cause. A test with one case never shows that case, even though the second constructor already puts the count in the Title as "(1)". So the title hints at a case that the rest of the model hides.

The fix is to change the threshold from "more than one" to "more than zero" in all three places. HasTestCases and GetTestCases then stay consistent, as the comment in GetTestCases asks. I could special-case the single case somewhere else, such as unwrapping it into the parent test. But that would keep two ideas of what "has cases" means, and they are already easy to mix up. The first constructor sets m_testCases to an empty array, so it still gives false and runs as a whole. I also need to update the doc comments and inline comments so they no longer say "multiple." Callers that relied on a single case being folded into the parent probably need a look. Tests should check that zero cases give false and yield nothing, and that one case gives true and yields exactly that case.